The sound toggle button's code carries dead weight. Each toggle builds a parameters dictionary that nothing reads, since the Flurry call takes the source as plain strings. There is also an unneeded `base.` qualifier. The analytics should stay the same, and the class should read clean so it is easier to maintain.

In AudioButton, the toggle handler calls SetButtonState and then checks AudioManager.SoundState. It logs "Sound On" or "Sound Off" through FlurryHelper.LogEvent, with "Source" and "In Game" passed directly as arguments. Before each call, it builds a Dictionary<string, string> and adds the same pair to it. That dictionary is never passed anywhere, so it is a leftover allocation that misleads readers. Dropping both dictionaries leaves the logged events exactly as they are. That also removes the only use of System.Collections.Generic here, so that using directive goes too. In Start, `base.transform` is just `transform` on a MonoBehaviour. I simplify it and keep the lookup on the first child's Image, because Start must still assign myImage before SetButtonState runs.

AuthenticateButton has the same pattern around its "Google sign in" events, plus a `base.gameObject.GetComponent` call and a vaguely named SKU array. I clean those up in the same pass. That file still uses List, so it keeps its using directive. No behaviour should change. A check would only need to confirm that toggling sound still flips the icon and logs the same event names with Source set to "In Game".